The ISO-8601 week helpers in the Views code carry needless clutter. One is a temporary that only copies another local, and the other is a cast to int on a value that is already an int. Along with other compiler-warning and readability cleanups in the project, these should be tidied so the intent reads plainly. Week numbers and dates must come out exactly the same as now.

In WeekOfYearISO8601, the code reads the day of week into iDOW and then copies it into a var named day. Only day is used, to shift the date by 4 - day before GetWeekOfYear. The copy adds nothing, so I'll fold it into a single int day taken straight from GetDayOfWeek. In FirstDateOfWeekISO8601, daysOffset gets an explicit (int) cast on the result of Calendar.GetWeekOfYear, which already returns int, so the cast is redundant and can go. Neither edit changes the arithmetic. The CurrentCulture calendar, the FirstDay rule and the Sunday start all stay as they are, and so does the rest of FirstDateOfWeekISO8601, including the weekNum adjustment for when Jan 1 falls in week 1.

This matches the cleanups elsewhere: unused exception variables dropped, a pointless ItemsSource cast removed, an unused DisplayAlert result discarded, and paramText declared at first assignment. I'm not touching the logic of these helpers. A test should check that week numbers and first-of-week dates are unchanged across year boundaries, for example late December and early January, and for both Sunday and Saturday inputs.